The tool tests leave gaps. On a built (non-editor) desktop player, nothing checks that the PC platform flag is set. The task-service test never covers a task whose very first step waits on game time, nor a task with no steps at all, so mistakes in either case, including how the end is reported, could go unnoticed. These cases should be pinned down.

In the device test I already check that `PlatformTool.IsEditor` is false and that the Android and iOS flags agree with `Application.platform`. Nothing checks `IsPCNoE`. Since this test runs in a built player, probably on desktop, I want to assert that it is true there. The task test's `Work` coroutine yields `null` before its `WaitForSeconds(1)`, so the wait is only reached after a frame. If the service handled a wait returned as the very first yield differently, for example by skipping it or timing it on another clock, the test would still pass. I am dropping the `null` yield so that the first yield is the one-second wait, leaving two steps, "a" and "b".

I am also adding an `Empty` coroutine that ends straight away with `yield break`. Its callback must still fire with `false`, meaning a natural end and not a manual stop. Together the new asserts cover several points. Steps stay empty right after `CreateTask`. After `Engine.Wait(0.5f)` only "a" has run, because the one-second wait has not elapsed, and `emptyManual` is already false. After a further 0.7 seconds "b" has run, `manual` is false and `task.Running` is false.